The table cell styles level of the table style schema returns nothing today, so querying a table style's cell styles yields no entries. Each named cell style of a table style should be listed with its fields read for that style, including a per-style text height.

The cell styles level currently resolves to an empty char array. Its fields are declared over (TableStyle, string) tuples, yet no tuples are ever produced, so the fields never run. The textHeight field also reads TableStyle.TextHeight with no cell style name, so it would report the same height for every cell style even once items appeared. The other fields except textStyle already use the name in ctx.Item2, through CellAlignmentFromStyleName and StyleNameToRowType.

I'll make the resolver cast the incoming object to TableStyle and map each name in its CellStyles to a (TableStyle, name) tuple, returned as an array. That matches the tuple type the fields expect. textHeight will take ctx.Item2 so the height is per style. textStyle still ignores the name, and I'll leave that alone for now. A test should check that a table style with several cell styles yields one entry per name, and that textHeight differs between styles whose heights differ. It should also cover a style whose name StyleNameToRowType may not map.